When a handler in the position service throws, the error reply sent back to the caller still has a success status. The exception message is placed in `error_msg` and the stream is marked as last, but `status` says `ErrorCode.Success`. Any client that checks the status code, rather than looking for a non-empty message, treats the failed call as successful. Every failing request dispatched through `PositionServiceBlank` needs to report a failure status, so that callers can reliably tell errors from real results.

The dispatcher in `PositionServiceBlank` switches on the incoming request and calls the matching handler inside a try block. Each case has a catch for `Exception e`. It builds a `Result` with `stream_status = StreamStatus.Last` and `error_msg = e.Message`, then hands it to `callback`. The problem is that every one of these catch blocks sets `status = ErrorCode.Success`. The error path therefore says success in the one field a client is most likely to branch on. This is the same block repeated in eight cases, so it was probably copied from a success-path template without the status being changed.

I am replacing the status in every catch block with `ErrorCode.GenericError`. I have thought about mapping particular exception types to more specific error codes. But these catch blocks only know they caught a bare `Exception`, and the only failure code I am relying on is the generic one. A single generic error code keeps the change small and uniform. It also leaves room to refine the codes per exception type later. I keep `stream_status` as `Last` and `error_msg` as `e.Message`, because ending the stream and passing along the message are both already correct. Only the status is wrong.

There are eight such catch blocks, and all of them need the same fix. If I miss one, that case keeps reporting success on error, so I am checking each case in the switch rather than relying on search alone. I still need to confirm that `ErrorCode.GenericError` exists in the `ErrorCode` enum. I should also check other generated or hand-written service base classes for the same pattern. Those are outside this file, so I am only noting them for a look, not assuming anything. Client code that currently detects errors by checking `error_msg` keeps working, because the message is unchanged. Client code that checks `status` starts seeing failures it used to miss. That is the intended behaviour change.

A test should use a handler that throws for each request kind. It should assert that the callback receives exactly one `Result` whose `status` is `ErrorCode.GenericError`, whose `stream_status` is `StreamStatus.Last`, and whose `error_msg` equals the thrown exception's message. Covering every case, not just one, guards against a single catch block drifting back to the old status.